In the Tamayuz service contracts, a helper that turns score strings parsing as zero into null is called `thm`. The name says nothing about what it does, so anyone reading the deserialization hook has to go look up the helper to understand why every score field passes through it. Please give it a name that describes its behaviour so the hook reads clearly. Behaviour must not change: zero scores still become null after deserialization.

The class runs an `OnDeserializedMethod` hook that passes a set of string score fields, one by one, by ref to an internal static helper `thm`. The fields are SAT, TOEFL, IELTS, TOEIC, Duolingo, the subject scores, IT, and the 9th and 10th grade percentages. The helper calls `double.TryParse` on the string and checks whether the result equals 0. The name suggests, and the request confirms, that it then sets the field to null, though I still want to check that branch before settling on a name. The hook then assigns fixed `SchoolClass` and `SchoolEducationalLevel` lookup values. The problem is only the name: `thirteen` calls to `thm` say nothing about their intent.

I'm going with `NullIfZero`. It states the condition and the outcome, and it reads naturally at each call site. I'm keeping it `internal static` with the same `ref string` signature so nothing else has to change. Adding an XML comment or inlining the logic would both be heavier than the problem calls for. Strings that don't parse, and null strings, pass through untouched as before, because `TryParse` fails on them and the zero check is never reached.

The helper is `internal`, so other files in the assembly may call `thm` too. I need to search the project for other references and rename them as well, or the build breaks. No test is strictly needed for a rename. Still, a small one is cheap: it would deserialize a payload with "0", "0.0", a non-zero value and a non-numeric value, and confirm that only the zero-valued fields come back null.